The update form's code is noisy. Booleans and strings that are already strings get wrapped in conversion helpers, every empty catch goes through a pair of project-error calls that cancel each other out, and there is an indexed loop with throwaway array copies, casts to object before a null fallback, and a variable that is set and then overwritten. This makes the update flow hard to read and review. I want this file tidied along with the rest of the project. The log text, the UpdateInfo lines, the SQL parameter values and the process handling must all stay exactly as they are.

The update handler logs the user's answer from frmAlerts several times. Each time it passes is_Ans through Conversions.ToString before joining it into the message. The two routines that append to UpdateInfo.txt wrap strings that are already built by concatenation in Conversions.ToString as well. The empty catch blocks all call ProjectData.SetProjectError(ex) and then ProjectData.ClearProjectError() straight away, so the pair does nothing useful. The loop that kills running instances of PR_WithPName copies the result of Process.GetProcessesByName into two locals and then indexes through them.

The goal is readability with no change in behaviour, so I need to check each replacement. Joining a bool into a string in C# calls bool.ToString, which gives "True" or "False". That is the same text the conversion helper produced, so lines like "User Reply :" and "User Reply is : ... and Status is :" read the same in the log. For the UpdateInfo lines, Conversions.ToString on a string returns that string, so I can drop the wrapper and pass the concatenation directly. I leave the Conversions.ToString calls on the DataRow values for @CompanyName and @CompanyAddress alone, because those take object column values, and I am not sure a plain cast would treat DBNull the same way.

In the catch blocks I drop the ex variable and the two ProjectData calls. The only effect is that no error state is set and then cleared in between. Exceptions are still caught and dropped at the same points, and control continues with B_AddInGrid and the progress bar updates exactly as before. I am only tidying here, so I deliberately do not change what these handlers catch or whether they log anything.

The kill loop becomes a foreach over GetProcessesByName. The order is the same, and since the try still wraps the whole loop, a Kill that throws still ends the loop and falls into the empty catch. For the SQL parameters, the (object) casts before ?? "" are not needed, because AddWithValue takes an object either way. The resulting values for @ProductName, @Customer_Code and @Version are unchanged.

Dropping customerCode = "" needs the most care. It is only safe if every path from there to the AddWithValue call assigns customerCode. That probably happens in both branches of the File.Exists(DataAccess.Clientdetail_IniFilePath) check, but I must confirm it. If one branch does not assign it, the compiler will reject the use as unassigned, or the parameter will get a different value. I also need to check that the ProjectData and Conversions imports are still needed by the remaining calls. The same kind of tidying goes into the other BlendSync files: dropping ToString on strings, unused locals, Convert.ToDateTime(DateTime.Now), Convert.ToUInt32(200) and string.Concat arrays. Those need the same line-by-line check that each output stays the same.

For tests, I would pin down the exact log text for both true and false answers, including the "User Reply is : False and Status is :start" style lines. I would check that the three UpdateInfo lines are written unchanged after the blank line, and that the command sent to the tracking table gets the same parameter values when PR_WithPName or PR_AppVersion is null. I would also check that an exception inside the kill loop or in the surrounding try still lets the update continue to the 55% progress step.